When a challenge reverses or otherwise corrects a rally's score, the live stream does not publish the corrected point from the challenge handler. The existing comment says the rally handler publishes it when the challenged rally is updated, but feed consumers do not reliably get a point that reflects the corrected winner. A court switch that follows the corrected score is also not attached to that point, and a stale switch left under it is not removed. The feed should show the corrected point, credited to the right team, followed by any court switch it triggers.

Today ChallengeHandler.Handle records the request and the outcome through HandleChallengeOutcome and then stops. The comment says the score change lands on the challenged rally's point, which the rally handler publishes when that rally is updated. The handler itself never emits a point tied to the challenge. In the scenario I care about, a successful challenge with ReverseDecision on a rally won by TeamOne, followed by a court switch, the feed's last two messages should be a Point for team 2 and then a Court/Switch. Nothing in the challenge path produces that pairing.

The handler has to find the point the challenge created or changed. It only gets a LiveStreamContext and a RallyHandler, so I'm injecting ISharedActionAggregator, as MedicalAssistanceHandler already takes one. The wiring where challengeHandler is built then needs the extra argument. From the shared value's ActionLog I take the IScoreChangingGameAction points and pick the first non-null one whose CreatedByActionId is the challenge id or whose ModifiedByActions contains it. Matching on point provenance is more direct than walking back from ChallengedActionId, and it covers a challenge that either creates or rewrites a point. If a point is found, I pass the challenge id and the point's WinnerTeamId to _rallyHandler.HandlePointOnLinkedAction, so point publishing stays in the rally handler and is not duplicated.

If there is no point, or HandlePointOnLinkedAction returns null, I return after the outcome is sent. Otherwise the court switch needs handling. If the game action right after the challenge in the log is a CourtSwitchAction, I call _rallyHandler.HandleCourtSwitch with the new point action as parent. If it is not, any existing child of that point, probably an earlier switch, is deleted so the feed doesn't keep a switch the corrected score no longer calls for. I only delete the first child. I think a point carries at most one switch child, but that still needs a look.

The test should add a rally won by TeamOne, then add, edit and confirm a challenge that reverses it, then add a court switch. It should assert that the final two feed messages are (Point, None, 2) and (Court, Switch, null). That fixes both the corrected winner and the parenting of the switch under the corrected point.